After a graduation the term's photo is stored in the album. It should also be reachable from the game: the HUD's data button should open the school's records, and the album tab there should show that photo under a title naming the school and the term. This needs a play test that covers that path, and the path itself may need fixing for the photo to actually appear.

The graduation play test stops at the album's state. It checks that `currentCS` is off, that `GraduationPhoto` has a single entry and that the graduate appearance list is empty. Nothing checks that a player can see the photo. I want the test to go the way a player would. It clicks "Data" on the `SchoolInfoPanel`, waits two frames, and then switches to the "相册" tab of `UI_Main.Instance.dataPanel`. From there the page under "Pages/相册/Page" has to be active in the hierarchy. Its Title has to read the school name, then 第, the photo's Term, then 届 毕业留影. Its Photo `RawImage` has to end up with a texture other than `album.EmptyTexture`.

The photo texture may load after a delay, so I poll with `Play.Until` for up to 600 rather than asserting on the next frame. The data button, the tab or the page probably needs wiring elsewhere, and that still needs a look. The test should pin down the title format and that the texture gets replaced.